In the navigation panel setup, the variable for the "СОЗДАТЬ ЯРЛЫК" button is named `published`, but the button creates a desktop shortcut. The misleading name makes the launcher UI code harder to read. It should be renamed to say what the button does, with no change in behaviour.

The nav panel builds a button labelled "СОЗДАТЬ ЯРЛЫК" whose click handler calls CreateDesktopShortcut. The local holding it is called `published`, which suggests something about the published deck or catalog and has nothing to do with shortcuts. Other parts of LauncherForm are getting the same kind of cleanup. There, `cat` and `desc` become `categoryLabel` and `descriptionLabel`, `originals` becomes `builtInIds`, and `System.Drawing.Color.Black` is shortened to `Color.Black`. So I'm renaming this one to `shortcut` to match what it does.

The variable is local to the constructor section that sets up the nav. I only need to update the four statements that use it: creation, the font assignment, the click wiring, and the add to `nav.Controls`. The label text, bounds (16, 115, 158, 38), colors, font and handler all stay the same, so the layout is unchanged. No test is needed beyond confirming that the project builds and the button still creates the shortcut.